The client API wrappers for transactions repeat the same pattern in every method. Each one sends the request, stores the parsed result in a local variable named apiResult or result, and then returns that variable on the next line. The temporary adds nothing and only makes each method longer. I'd like these methods to return the parsed response directly, and the same cleanup applied to the sibling API wrapper classes so they read the same way. Behaviour, endpoints, request shapes and response types must not change. This is a readability cleanup only.

Each method in TransactionApi sends one request: ClientCoSign, Create, the filter call, GetById, Cancel and GetClientTransactions. Create posts with PostAsJsonAsync to a fixed "api/transaction/..." path, and GetById uses GetAsync. The method then awaits _apiBase.ParseResponseContent with the matching response type. That type is APIActionResponse, APICreateEntityResponse, APIGetEntityResponse, APIUpdateEntityResponse or APIGetEntityListResponse. The result goes into a local named apiResult, and that local is returned straight away. Nothing reads, logs or changes it in between, so the variable is pure noise.

I plan to fold each of these into a single return await of the ParseResponseContent call. I'll keep the await instead of returning the task directly. The methods are async and their return types wrap the parsed value, so returning the task would mean removing async and changing the shape of the method. It would also move exception stack traces out of these frames, and that is more change than a readability pass should carry. Keeping await leaves the semantics the same. Each method still awaits the HTTP call first, then awaits the parse, and hands back the same object.

I'll leave everything else alone. That covers the generic type arguments, the URLs, the comments about the GetById id going in the query string and the Cancel id being a bare JSON body, and the pagination setup in the filter method. The same pattern appears in TransactionBuilderApi, MigrateWalletApi and SendBackupWalletDetailsEmailApi, some with the local named result. It also appears in the wallet address service, where a JsonSerializer.Deserialize call with PropertyNameCaseInsensitive is stored and then returned. I'll apply the same collapse to all of them so the wrappers stay consistent. Other API classes probably follow the same pattern and need a look, but I'll only touch places where the local is truly pass-through.

No behaviour changes, so there is nothing new to assert. The existing tests, or a quick check, should confirm that each method still hits the same endpoint with the same body. They should also confirm it returns the parsed response unchanged, including when ParseResponseContent reports a failure. A compile across the client project is the main guard, since a wrong generic argument would surface there.